The components model code carries casts that do nothing: an `as` to a type the value already has, or an explicit cast to the declared type. They add noise, trigger analyzer warnings, and hide intent. Remove them without changing behaviour anywhere.

In the occurrence class, the explicit IComponentInstanceOccurrence.ComponentInstance getter returns ComponentInstance with `as IComponentInstance`. The scene-path builder casts three values to IDisplayNode before pushing them onto scenePath: instance.Parent.ReferencedComponentInstances, instance, and instance.Child. Since this cleanup is meant to be behaviour-neutral, each removal is probably only valid if the static type already converts implicitly to the target. In that case `as` yields null only for a null value and the explicit cast never throws. I should confirm that ComponentInstance's declared type implements IComponentInstance and that all three pushed expressions are IDisplayNode types. If one is not, the compiler will reject the change, so the build itself is the check. I am not replacing the casts with helper conversions, because the goal is plain removal.

The same sweep touches related files. These include the ComponentDefinition path lookup, the trait Save call with mKey, the PartsList event context, the adorner's PlugIn.Instance, and the Trait newInstance clones. A clean build, plus the existing tests around scene paths and trait cloning, should show that nothing changed.